Deep-cloning a Texture still shares its SharedElementInfo and TransferElementInfo objects with the source. Editing either info on a clone silently changes the original texture. The clone's element infos should be independent copies, the same way its modifiers already are.

Texture.CloneSpecificDeep builds a new Texture. It already clones the modifiers one by one, but it assigns SharedElementInfo and TransferElementInfo by reference. So anyone who edits an info on the clone, for example while preparing a variant, also mutates the source texture. That undercuts what "deep" promises. The fix is to call CloneSpecificDeep on each info, using a null-conditional so a texture without infos still clones to null. I'm assuming the info types expose CloneSpecificDeep through the same protobuf-convertible interface, and I should confirm that before relying on it. The other fields, such as the overrides and Id, stay shared or copied as before. The doc comment needs updating so it lists the element infos alongside the modifiers.

A test should clone a texture that has both infos set. It should assert the infos are different instances with equal content, then mutate the clone's info and check the original is unchanged. A second case should cover null infos staying null.